When an imported absence record is updated and its StartDate is empty, the update writes the empty value as is instead of storing NULL. The insert path already stores NULL for an empty start date. Updates should behave the same, so empty start dates end up as NULL consistently.

In the update method, the parameter array passes importCargo.StartDate straight through. The comment above it says this is deliberate: StartDate and CameFrom go through unchanged, unlike in the insert, so an empty value is written as is. EndDate, by contrast, already goes through DataHelper.EmptyDateTime2Null. The result is that an empty start date on update does not become NULL, and stored data then depends on whether the row came in through an insert or an update. The fix is to wrap StartDate in EmptyDateTime2Null, the same as EndDate. I'll also change the comment so it names only CameFrom as the value passed through as is, because that one keeps its current behaviour.

I'm not adding a new helper. The existing EmptyDateTime2Null conversion already expresses this intent. I should still check that the UPDATE statement's StartDate column allows NULL, and that the order of the parameters doesn't change, since ExternalId has to stay last for the WHERE clause. A test should update a record whose StartDate is empty and check that the column is NULL. It should also check that a real start date is still written unchanged, and that an empty CameFrom still goes through as is.